Metre maps built from the templates open at the wrong scale. The map scale comes out at 0.3048 of the configured scale times 12, while the reference scale is the configured scale times 12, so labels and symbols are drawn at the wrong size. The reference scale is also applied some time after the map is built, so it is not reliably in place when the build returns. Separately, finishing a window drag can pop up a message box at the user. Metre maps should show at their reference scale as soon as they are built, and ending a drag should show no message.

The map-picking tests build a map three ways: picking several cells, dragging a window, and entering a custom extent. Today they only check the document title and that the map holds content. Nothing checks the scale, and the drag test stops at OnMouseDown, so the OnMouseUp that ends the drag never runs in a test. That is why neither problem has been caught.

There are two causes for the scale. In the metre branch, the builders set MapScale to Scale * 12 * 0.3048, treating a unitless ratio as if it needed a feet-to-metre conversion. SetReferenceScale sets ReferenceScale to Scale * 12 whatever the units, and it runs on a new Thread started after OpenDocument. So the two scales disagree by that 0.3048 factor, and the reference scale is set on a thread other than the one that owns the map, racing the unit and scale settings that follow. I will drop the 0.3048 factor so the map scale is Scale * 12 in both unit systems, and call SetReferenceScale directly on the building thread. A Join or a wait would also fix the ordering, but it makes no sense to leave COM map work on a second thread when the caller already owns the map.

For the drag, my guess is that the mouse-up reaches the eInspect code. That code takes the document title and cuts it at ".mxd". A drag-built map is titled "Window_…" and probably has no ".mxd", so IndexOf returns -1, Substring throws, and the user sees a message. I will treat a title without ".mxd" as the map name itself. I will also dispose the StreamReader on the .mpi file, which is left open today. The Enabled getter should also return false when OnCreate left the tool disabled or found no extension, rather than dereferencing a null AppExt.

On the test side, each build test sets SettingsManager.MapBounds.FeetMap to false before building, so it runs the metre path. A helper, AssertShownAtReferenceScale, checks that FocusMap.ReferenceScale equals MapBounds.Scale * 12. It also checks that MapScale divided by ReferenceScale falls between 0.99 and 1.01. I use a range rather than strict equality because the display may round the map scale slightly after a redraw, but a 0.3048 error lands well outside it. The custom-extent test checks only the reference scale.

To prove the mouse-up shows nothing, I need to watch for any message box and then stop watching. Dialogs.When starts a Windows Forms Timer that polls for a matching form, and it returns nothing today. If no box ever appears, that timer keeps ticking into later tests. So When, and Ok, which wraps it, will return the Timer. The drag test can then wrap OnMouseUp in a using block with Ok(""), record any text through the callback, and assert it is null. Existing callers that ignore the return value keep working.

Because the reference scale is now set synchronously, the test asserts it right after the click or mouse-down, with no waiting or pumping. That is exactly the timing promise the tests are meant to pin down. The title and content assertions stay as they are.